Clicking Join runs the batch on a background thread, and that thread opens, updates and closes the progress window directly. This is cross-thread use of a window, so the progress display is unreliable and can fail. The Join button is also not managed properly: it should stay disabled for the whole run, including while the "did it play?" questions are open, and it should come back after an error. When a joined file did not play, its sources should leave their folder only if every one of them was copied aside. Tests should cover all of this.

Right now btnJoin_Click starts a thread on RunCommands. That thread calls pf.Show(), sets pf.progressBar1.Maximum, writes pf.lblProgress.Text, steps the bar and calls pf.Close() on Cancel, all straight from the worker. It also reads txtDestinationPath.Text when it builds the copy commands. All of these belong to the UI thread. On top of that, btnJoin_Click carries on after t.Start() and does not return, so whatever follows in the method runs while the join is still going. That is probably what brings Join back too early. The catch block only logs and shows "Unknown Error". It never re-enables Join, so a failure leaves the button dead.

My fix is to route every progress-window touch through this.Invoke, each wrapped in a try/catch like the one already around pf.Show. I'm using Invoke rather than BeginInvoke because the worker runs one command after another, and the label and bar should be updated before it moves on. Inside the Show delegate, I recreate pf if it is disposed, because a Cancel in an earlier run closes it. I also considered turning off cross-thread checks or moving to a BackgroundWorker. The first only hides the fault, and the second would mean restructuring RunCommands. Invoke keeps the existing flow. The destination path will come from strDestinationPath, not the text box. After starting the thread, btnJoin_Click will return, and RunCommands will enable Join when it finishes. The error path will enable Join itself.

For the "did not play" (No) branch, I will track a boolCopied flag across the copies of lstSourceFiles. The sources are removed only if every copy worked. If any copy failed, they stay where they are.

Tests need a way to drive a real join. The form needs a window handle so Invoke has somewhere to land. The test thread owns that handle, so it has to pump messages with Application.DoEvents. I'll put a stub cmd on PATH that the join runs, so the test never uses the real shell. The questions come up as Mono's MessageBoxForm, so the helper looks for visible forms of that type name. It answers each one in turn through BeginInvoke on the box. It records whether Join was enabled while a question was open. It stops once every answer has been given and Join is enabled again, with a 60-second deadline, and then asserts that the run actually finished. A callback before each answer lets a test change the disk mid-run.

The first test answers Yes twice. It pins that Join stays disabled while asking and that the output holds "01.mpg02.mpg". It also checks that the sources are deleted, that pf.InvokeRequired is false (so the window lives on the UI thread), and that the label ends at "Processing Batch: 1 of 1". The second test answers No twice. Before the second answer, it creates a directory where partB's first file would be copied, which makes that copy fail. It then checks that partA's sources sit in their set-aside folder and are gone from partA, that no files remain directly in dst, and that partB still holds both of its files.

I'll also add a test that a folder holding both mpg and avi files produces two separate joins, one per extension. That behaviour should stay fixed while the command-building code around it is touched.